In the login form constructor of the CA signing tool, the local boolean that decides whether the form enters unified-portal login mode has a meaningless name. That makes the switch over the tool type hard to read, because it is not obvious that every branch is deciding whether the login setting is 统一门户登录. The same goes for the later check that forces password login and hides the tab strip and certificate panel. I want the variable renamed so its purpose is clear from the name. Behaviour must stay exactly the same.

Right now the constructor declares `bool flag = false` and then switches on `str工具类型`. For "SWZB", "SWBD", "MB" and the tender-side branch that sets the "招标文件编制工具" title, it sets `flag` from `SettingClass.Entity地区系统设置.Enum招标登录方式` compared with `ConstSetting2.Enum登录方式.统一门户登录`. For "TB" it compares `Enum投标登录方式` instead. "SWTB" only sets the title and leaves the variable false. After the switch, `if (flag)` turns on `Is是否用户名登陆` and hides `separator1` and the other controls the comment mentions. None of that is wrong; the problem is only that `flag` says nothing about what it holds, so a reader has to trace every assignment to learn it means "portal login is in effect".

I'll rename it to `is统一门户登录`. That matches the enum member it is compared against and the existing habit in this class of mixing an English prefix with a Chinese noun, as in `Is是否用户名登陆`. I considered a few alternatives. Pulling the comparison into a helper would hide the tender-versus-bid distinction that each case currently makes explicit. Computing it once before the switch would not work either, because the setting it reads depends on the tool type and some types must stay false. A pure rename keeps the structure and the per-case choice of setting untouched.

Every assignment in the switch and the `if` after it must change together. Since it is a local variable, nothing outside the constructor can refer to it, so no other code needs changes. Every comparison keeps the same operands: the "TB" branch still reads `Enum投标登录方式` and the others still read `Enum招标登录方式`. The "SWTB" and unlisted types still fall through with the initial `false`. The icon loading in the "MB" and tender/bid branches stays in the same place, so its behaviour when the icon file is missing does not change.

No behaviour changes, so a compile is the main check. If there are tests around this form, they should cover the mapping the comment describes. "TB" with the bid login setting on 统一门户登录 should force username login and hide `separator1`. "SWZB", "SWBD", "MB" and the tender type should do the same under the tender setting. "SWTB" should never enter portal mode whatever the settings are.